The test that generates a case for each region (clock, docks, casino, back alleys) only checks role counts, board size and role membership. It never confirms that the generated board obeys the roles' positioning constraints, so layout bugs slip through. The test should also be deterministic.

Right now generatedCaseOfEachRegionHoldsItsRatioAndSuspects loops over the four case types and calls Jobs.generateCase with 0.5f. It asserts that the classification ratio sums to the role count, that the roles fit within board_size.x times board_size.y, that every role belongs to the type's role list, and that case_over is false. Where the suspects actually sit on the board is never checked. A generator that places roles in violation of their positioning rules would still pass.

The game already has a validator, CaseCreation.BoardPositioningFactory.validateBoard, which takes the type, the board, the snapshot and the board size. I probably want to reuse it instead of restating the rules in the test, so the test follows whatever the game itself enforces. I'd assert that it returns an empty collection, though I should confirm what its return value represents. Generation uses randomness, so I'd seed UnityEngine.Random with InitState at the start. That keeps the check reproducible, and a failure can be replayed. The production code itself does not need to change.